Across the service code, error logging in catch blocks calls `GlobalHelper.WriterErrorLogToDataBase` by its short name. That name probably no longer resolves cleanly to the `Ixdenex.MiddleWare.Business` helper. Every such call should unambiguously reach that database logger, so builds succeed and logging keeps working.

Right now the `BastHepler` refresh code calls `GlobalHelper.WriterErrorLogToDataBase("BastHepler", "" + ex)` from two catch blocks. One is the inner one, where a failed refresh leaves "Bast3" selected with the earlier settings. The other is the outer one. The same short-name call appears in many other services: Alipay, FuYou, UMPay, YunPay, the SMS helpers, CloudPay and monitoring. Probably more than one `GlobalHelper` type is now reachable through the using directives, so the short name is ambiguous or could bind to the wrong class.

I will qualify each call as `Ixdenex.MiddleWare.Business.GlobalHelper` instead of reshuffling usings or adding per-file aliases. A full name does not depend on which namespaces a file imports, and it leaves any other `GlobalHelper` uses untouched. Some callers assign the result to `msg` or `ReturnData.Desc`, so the qualified method must return the same type. A test should confirm the project builds and that these catch paths still write the same titles and messages, without rethrowing.